A spawn pod fades in when it appears, but when it sinks back out it only moves and stays fully opaque until it vanishes. This gives a visible pop at the end of its life. The pod should fade smoothly to transparent as it sinks, matching how it fades in. A client test should cover the full fade-in and fade-out cycle.

In the sink routine of the pod, the position tweener and the alpha tweener are both started over RoutineDuration, from 1.0 to 0.0 for alpha with CubicInOut easing. The while loop runs only while the position tweener is running, and it updates only that tweener and writes only transform.position. The alpha tween is started but never advanced or applied, so the sprite keeps full alpha the whole way down. The fix is to update _alphaTweener in the same loop and copy its value into the alpha channel of _spriteRenderer.color each frame. I keep the existing RGB by reading the color, changing only a, and writing it back. Both tweens share one duration, so driving the loop from the position state should leave alpha close to 0 when it ends. Adding a separate loop for alpha would only duplicate the timing.

The test builds a SpawnPod with a SpriteRenderer set into _spriteRenderer and real Vector2Tweener and FloatTweener instances. It calls Spawn, runs frames until the spawn event fires, and asserts alpha is about 1. It then runs until the despawn event fires and asserts alpha is about 0, both to two decimal places.